Work is pushed onto the UI dispatcher in many places, each calling the dispatcher's Invoke its own way: some check first whether they are already on its thread, and most do not. This includes the recovery step that runs after an unhandled exception. All of these calls should behave the same way, so that recovery and UI updates are predictable whichever thread they start from.

In this file, two handlers catch an unhandled exception and pass it to CatchUnhandledException. They then start a Task.Run that calls dispatcher.Invoke(continueAction), so the next events fire and the error pane closes. The comment explains why a new task is used: calling Invoke directly would block the next Invoke/BeginInvoke. Elsewhere the same marshalling is written in different ways. A couple of callers guard with dispatcher.CheckAccess() and run inline. The rest call Invoke with no guard. I am putting one shared helper, ExceptionHelpers.InvokeOnDispatcher, in the shared ExceptionHandling namespace, so every caller gets one policy and it can be changed in one place.

Here I keep the Task.Run wrapper, because the comment's reason for it still holds. Only the inner Invoke goes through the helper. The CheckAccess guards at the other call sites can then go, but only if the helper does that check itself, which I need to make sure of. It is also worth deciding what the helper does when the dispatcher has shut down or the action throws. Inside Task.Run, such an exception would probably go unobserved. A test should pin down two things. First, the action runs inline when the caller is on the dispatcher thread and is marshalled when it is not. Second, continueAction still runs exactly once after an exception is handled.